In the viewport PDF parameter code, the element fetched with `_currentViewportId` is stored in a variable called `elemId`. The name suggests an ElementId, but the variable holds the viewport element itself. This misleads readers. The local should be renamed so its name matches what it holds, with no change in behaviour.

Right now the method calls `document.GetElement(_currentViewportId)` and puts the result in `elemId`. It checks that for null, logs "viewport(...) not found in document." and returns null, and otherwise uses `elemId.UniqueId` to build the `PDFParameter`. The value is an Element, specifically the viewport, not an ElementId. The name makes the `UniqueId` access look like an id-of-an-id and hides what is being looked up. I'll rename it to `viewport`, which matches the log message and `_currentViewportId`.

This is a pure local rename. The null check, the log text, the early return and the `UniqueId` passed to `PDFParameter` all stay as they are. Other spots in the codebase have similarly misleading locals, such as `prop1`/`category` for a type element, `hasOwnViewInJSON`, `svgBoundary`, and the view-range parameter names. I'm fixing those the same way. No new test is needed beyond the existing behaviour still passing: a missing viewport still returns null, and a found one keys the parameter by its UniqueId.